In the size/colour grid window for clothing stock, the stock drop-down lists both store stocks and external stocks. Picking an external stock does not show that external stock. It opens a new grid that looks the identifier up among store stocks, so it shows the wrong store stock or the wrong data whenever the IDs collide. Choosing an external stock from the menu should open a grid for that external stock, while store stock entries should behave as they do now. Users need to check external stock levels for an article per size and colour.

Charger_tableau fills stk_toolStripDropDownButton1 from two tables. Store stocks come from dt, tagged with stk_id. External stocks come from dt_ext, tagged with stke_id. Every item is wired to stk_menutitem_Click, which opens a new Form_choix_grille_taille_couleur with _art_id and the tag as stk_id. The new form then decides what kind of stock it has by checking whether dt contains a row with stk_id equal to _stk_id, and only otherwise treats it as external. Because stke_id and stk_id are separate key spaces, an external stock whose id also exists as a store stk_id goes down the store branch. The title and quantities then come from the store stock. The form cannot tell the two kinds apart from the integer alone.

The fix is to carry the stock kind explicitly. I'll add a _externe field, false by default, and a private constructor that takes art_id, stk_id and a bool. It mirrors the existing initialisation: InitializeComponent, Class_var.Appliquer_couleur, assigning the ids, then Charger_tableau. External menu items get their own handler, stk_ext_menutitem_Click, which passes true. The store branch condition becomes !_externe && dt.Select(...). An external form therefore always skips the store branch, and a store form keeps today's behaviour. I prefer this over encoding the kind in the Tag, for example with a prefix string, because the Tag is parsed with Convert.ToInt32 and a typed flag is clearer. The new constructor is private, so the public entry point other code uses is unchanged.

One thing I still need to look at is the else branch that handles external stocks. It probably also relies on _stk_id being present in dt_ext, and it should still work when _externe is true. An external id that is missing from dt_ext would then fall into that path rather than the store one, so its behaviour there needs checking. The new handler copies the existing try/catch and reports through ClassErreur with the same 603 code.

A test should open the grid for an article and pick an external stock whose stke_id also exists as a store stk_id. The title should show the external stock's name and the quantities should be that stock's. Picking a store stock from the menu should still show the store grid.